The entities code repeats bare magic numbers: 16 for pixels per tile, 10000000.0 for ticks per second, and small integers for animation indices and pool sizing. Readers cannot tell what these mean, and the copies can drift apart. Replace them with named values without changing behaviour.

In this file, coinTime is read as seconds and multiplied by the literal 10000000.0 to get ticks. When there is no game renderer, the spring's RenderOffset falls back to springHeight times -16.0. Both values already have a name elsewhere. TimeSpan.TicksPerSecond is the framework's own constant, and the pixels-per-tile value is probably Core.TileSize, the same value the path-distance and hitbox code is switching to. I use those names rather than adding local constants, so there is one source of truth. TicksPerSecond is a long, and the coinTime value is cast to double, so the multiplication stays in double before the long cast. The existing comments, "2.5 becomes 25,000,000 ticks" and "16 pixels per tile", remain accurate as long as TileSize is 16. I still need to confirm that.

The fallback needs care. I have to check that Core.TileSize is numeric and that negating it gives the same -16.0 inside the Vector2, with no change from integer arithmetic. Related edits in other files follow the same idea: OniAnim enum values replace emote indices, wiggleTimeSeconds replaces 0.5, and SoftMaxEntityCountMultiplier replaces 8 in the pool. A test should pin coinTime 2.5 to 25,000,000 ticks and a renderer-less spring offset of springHeight × -16.